When the market is opened from the main menu, taps on its item rows and its close button are not handled, and the menu's buttons underneath can still catch them. The player cannot buy items or close the shop to get back to the menu. While the market is open, its rows and close button should take taps ahead of the menu, and closing it should give the menu its taps back.

Today MarketPlace.Show only activates the panel, sets the coin counter, marks items seen and updates the badges. Hide clears the shown flags and deactivates the object. Neither one involves the tap system, so the shop's controls never receive input. The rows (FM_Item) are not buttons at all yet, and that has to change so they can take a Click. A close button class is also needed, one that calls Hide.

My plan is to register every BoxButton under the panel with BoxButtonListener when Show runs, at a level above the menu's buttons. I will keep that level as a constant of 3, and it probably needs a check against the level the menu registers at. Hide then unregisters the same buttons before it deactivates the object, because GetComponentsInChildren skips inactive children. Hide can run during teardown, so I guard against the listener instance being null there. Show needs no such guard, since the listener should exist whenever the shop opens. A test should open the market through the menu, tap a row to buy, then tap close. After that it should check that the shop is hidden and that the menu's Play button works again.